On the operation-history screen, the diagnosis catalog does not reflect a doctor's recorded cases: the operation catalog counts them, but diagnosis categories do not. Two cases whose first diagnosis is 胃癌 should make the 胃肠外科 entry show 2, while a doctor with no cases still sees 0, for example under 关节外科. The history screen should give an honest picture of the doctor's diagnosis experience alongside the operations, without breaking counts the doctor has typed in by hand.

The existing test sets up two cases carrying only OperationNames, opens statistics, edits the e-card and goes to history. It then edits a count on whatever the diagnosis catalog lists first, and later checks that another account's first diagnosis item reads 0. Nothing in that flow ties a case's diagnosis to the diagnosis catalog. Relying on "first item" works only while the catalog is static and every count is zero. Once cases feed into it, the order and values are no longer that simple.

I want the diagnosis counts to come from each case's FirstDiagnosis, probably through a lookup from diagnosis text to a category name such as 胃肠外科. That lookup still needs a look in the server or view model code that builds DiagnoseCatalogViewModel.Items, along with how it combines with manually typed counts. So the test cases get FirstDiagnosis = "胃癌". Right after history opens, the test asserts that the 胃肠外科 item has Count 2, one per case. That pins down both the mapping and the per-case counting.

The other account's check moves from FirstOrDefault() to the item named 关节外科. The first item is no longer guaranteed to be an untouched zero, and selecting by name keeps the assertion about "a category this account has no cases in" rather than about list order. The manual-edit step still taps the first item and types 35. Whether that interacts with the derived count for 胃肠外科 is an edge case to watch: a typed value should probably stay with its own account and not be wiped when cases recount. The operation-catalog assertion of 40 for 开腹胃大部切除术 stays unchanged.